On Mono, typing into the new row of a data-bound grid goes wrong. The bound table ends up with an empty row, and the typed values stay only in a grid row. Screens such as the bank master maintenance form then save blank records and lose the user's input. Entering data in a bound grid's new row should add exactly one row to the bound table, as it does on .NET.

Right now DgvEx only customises current-cell handling. Everything about the new row is left to the base DataGridView. On Mono that base grid adds a row when the user enters the new row, cancels it, and then adds another. The bound table is left with an empty row while the typed values live in an unbound grid row. Downstream code then sees rows with null fields. The bank form's GSEQ numbering, for example, probably needs fncNulRep0 instead of CDec to tolerate a null GSEQ, and the master test's expected GSEQ list changes with its seeded bank row gone.

I want .NET behaviour without touching .NET, so everything is gated on a cached check for Mono.Runtime and on a non-null DataSource. On Mono, OnCellBeginEdit cancels the edit on the new row and adds a row directly to the DataView's table through the CurrencyManager list, then restores the current cell and begins editing again. OnUserAddedRow skips the base call on Mono. If Mono has moved the current cell to another row, it moves it back to the added row's index. Hooking the grid is simpler than fixing every form's table handling. A test should type into the new row of a bound grid and assert that the table gains one row holding the typed values and no blank row.